In infinite mode, recoloring a scene alters the built-in default palette for that scene. Each new infinite session, or a later reload, then starts from the already-changed colors instead of the defaults. Every infinite run should start from untouched default scene colors.

When the mode is INFINITE, the manager sets isAnalyzing to false, calls populateMaps, and then builds sceneColors by passing defaultSceneColors into the Dictionary constructor. That copies only the outer map. The inner Dictionary<string, Color> per scene index is still the same object that defaultSceneColors holds. So any write such as sceneColors[scene][key] = newColor also changes the static defaults, and the next reset keeps the changed palette. Assigning or removing a whole scene entry on sceneColors would not leak, but editing an inner entry does.

The fix is to copy one level deeper: build a new outer dictionary and give each scene its own new inner dictionary copied from the default. ToDictionary with a per-entry inner copy does this compactly, and it needs System.Linq. Color is a struct, so copying the inner dictionaries is enough. A test should change a color in sceneColors after an infinite-mode reset, reset again, and check that defaultSceneColors and the new sceneColors still hold the original value.